The diagnostics settings class has two properties with a misspelled name: CONFIG_PERF_QUERY_ANALIYSE and CONFIG_PERF_QUERY_ANALIYSE_EXEC_TIME. The rest of the code spells the idea "Analyse", as in the QueryAnalyse keys, the constructor parameters and the "Query Analyse" config entries, so the typo stands out. It makes the properties harder to find by search and invites more mistakes. The properties should be spelled correctly. Everything that reads or writes them, in the config file and in the database, should keep working exactly as it does now.

DiagnosticsData holds the performance-diagnostics flag, the query-analyse flag, the query-analyse execution time and the diagnostics expiry. Its constructor takes vbQueryAnalyse and viQueryAnalyseExecTime. The loader fills the same properties from Enumerators.DiagnosticsDataKeys.QueryAnalyse and QueryAnalyseExecutionTime. Only the two property names have the stray "I", so I want to rename them to CONFIG_PERF_QUERY_ANALYSE and CONFIG_PERF_QUERY_ANALYSE_EXEC_TIME.

I won't keep the old names as obsolete aliases. These are plain auto-properties inside the ServerConfig namespace, and the callers I know of all live in the same codebase. An alias would only keep the typo alive. A rename changes no behaviour. The constructor assignments and the loader, which compares with "1" and uses Convert.ToInt32, stay as they are apart from the names. The persisted identifiers are separate and must not change: the config keys "Query Analyse" and "Query Analyse Execution Time", and the SYS_CONFIG columns QUERY_DIAGNOSIS and QUERY_DIAG_TIME_MILLISEC. Existing config files and databases therefore keep reading back correctly.

Every reference has to move with the rename or the build breaks. The places I know of are the WriteConfigData calls and the UPDATE SYS_CONFIG statement, which read oDiagnostics or oDiagData. Any other reference that does not compile also needs updating, and I'll search the solution for "ANALIYSE" to catch them. Two more small cleanups go alongside. In the origin-selection form, the string field iOriginTypeName becomes sOriginTypeName, which matches its type; anything that uses that field needs the same change. Its FillOrigin method has two unused locals, and a string.Format with no arguments that can become a plain literal. A test should build a DiagnosticsData, write it to a config file, load it back, and check that both query-analyse values come through under the unchanged key names.